The two locals in shockEffect that hold the absolute x and y gaps between the two stone positions are named xova and yova, which tells a reader nothing. Give them descriptive names so the direction math reads clearly. Behaviour must not change.

In shockEffect, the block that spawns a flash particle between two points s1 and s2 sets Heading, then stores Mathf.Abs(s1.x-s2.x) and Mathf.Abs(s1.y-s2.y) in xova and yova. It passes them to Mathf.Atan2 to get Direction in degrees. Later code checks whether s1.x > s2.x to decide how to rotate the effect. What the two names stand for is unclear. Since the comment above them already says "find difference", I'll call them xDifference and yDifference. The rename fits the wider cleanup elsewhere in the project, such as Iblur becoming activeBlur and the misspelt Colldown and Droped fields being fixed.

Both are locals used only in the Atan2 call, so nothing outside this method is affected. No serialized fields or inspector bindings change either. Atan2 keeps the same argument order, y first then x, so Direction is unchanged. A test would only need to confirm that the spawned effect's rotation and lengthScale match what they were before.